Some local variable names in the team code no longer say what they hold. The loader keeps a node it calls HomeColor_Node but also reuses it for the "visitorcolor" attribute. BenchPlayer names its only substitution sub2, as though there were a first one. Anyone reading the deserialization code can easily take the visitor branch for a copy-paste slip. I want these locals renamed so each name matches its contents. XML parsing, defaults and substitutions must behave exactly as they do now, and older files must still load. This is a readability cleanup only.

When the team XML is read, the code pulls the "homecolor" attribute into a local called HomeColor_Node. If the node is null, HomeColor falls back to mDefaultColor. Otherwise the value is parsed as a signed ARGB integer with the invariant culture. The same local is then reassigned to the "visitorcolor" attribute and goes through the same null check and parse to set VisitorColor. That behaviour is correct. The name is the problem: when HomeColor_Node is passed to int.Parse to set VisitorColor, it reads like a bug. In BenchPlayer, the single Substitution is called sub2 for no clear reason.

I could split the node variable into two, one per attribute. But the code already uses a single reused local, and a neutral name makes that reuse honest. So I'll rename it to Color_Node everywhere it appears in that block, covering the declaration, the reassignment, both null checks and both parses. sub2 becomes plain sub. Both are locals, so nothing outside the method can see the names. No other file needs to change for this to compile, although the same cleanup is being applied alongside to names like gOne, X and a local Team that shadows its type.

The attribute strings "homecolor" and "visitorcolor" must stay exactly as they are, along with the mDefaultColor fallback, the parse, and the Period/Time/OutOfGame assignments in BenchPlayer. Behaviour should be identical afterwards. A useful regression test loads a team whose XML has different home and visitor colours and checks that each property gets its own value. It should also cover a file missing both attributes, which should fall back to mDefaultColor. A further test can bench a player and confirm one substitution is added with the given period and time and OutOfGame set.